The pirate ship's tuning numbers are written as bare literals spread across several files: the arrival radius for route points, the half-length of the keel used for the stop check, the chase turn rate, the minimum gap to a chased target, and the side distance of the water probe. Tuning one value means hunting down every copy, and a missed copy lets the code drift apart. The wanted outcome is that each value has one named home, with behaviour unchanged.

Right now the route-following code passes 40f to PirateRoute.Arrived, the stop logic passes 10f as the half keel to PirateStop.KeelDistance, and the chase steering passes 15f to PirateRoute.TurnRate. In the other file the chase zeroes speed below 12f, and the water check in the target-point search passes 8f to PirateRoute.CheckLeg. Nothing ties these numbers to their meaning except nearby comments. My plan is to give the route and stop values names on PirateRoute and PirateStop (ArriveRadius, HalfKeel), since they belong to those helpers. The chase values (Turn, MinGap, ProbeSide) go on a PirateChaseSettings holder. I am not routing them through PirateConfig entries, because that would make them user-tunable and is a different change. These are fixed constants, not settings.

Each named value must equal the literal it replaces, or the ship's arrival, stop and chase feel will shift quietly. The comment saying the chase turns at up to 15 degrees per second stays correct only if Turn is 15, so I should point that comment at the name. A test should pin ArriveRadius at 40, HalfKeel at 10, Turn at 15, MinGap at 12 and ProbeSide at 8. It should also check that Arrived and the chase stop still trigger at the same distances as before.